The test helper that catches message boxes (Caixas) only records their text and closes them. Screens that ask a Yes/No question, such as confirming a save or delete, cannot be driven down the "Yes" path. Tests need to answer such boxes with a chosen button. Boxes that simply show a message should still close as they do now.

Caixas runs a 100 ms timer on the test's thread. On each tick it finds open message box forms, reads their text (on Mono from the private msgbox_text field, otherwise from f.Text), adds it to Textos, and calls f.Close(). A plain Close is probably read by the caller as cancel or No. So any code that checks for Yes after a confirmation never takes that branch under test. The vehicle trip tests need that branch, and probably the OS-linking step that confirms before continuing.

I'll add a public Resposta field that defaults to DialogResult.None. When it is None the box closes exactly as today, so existing tests keep their behaviour. Otherwise I set f.DialogResult to Resposta, which ends the modal loop with that button as the result. A field rather than a constructor argument lets a test change the answer partway through a scenario. One edge case remains: every box caught while a non-None Resposta is set gets that answer, including plain information boxes. That is probably harmless, since an OK-only box ends its modal loop either way. A test should check that setting Resposta to Yes lets a confirmed action go through, and that its text still lands in Textos.